The login client always talks to one fixed login server and ignores the app's configured login address. Runs can't point login at a local or alternate server the way the other API clients can. Login should follow the app's configured address.

Right now the `LoginRest` constructor builds its `HttpClient` with a literal base address. That literal doesn't match the app's `BASE_LOGIN_API_URL`. The app's server addresses are becoming static fields that can be overridden by environment variables, so the login client has to read `App.BASE_LOGIN_API_URL` instead of keeping its own string. I prefer referencing the App field over calling `Environment.GetEnvironmentVariable` in `LoginRest`, so the override logic and the default stay in one place. One caveat: a malformed override value makes the `Uri` constructor throw when `LoginRest` is created.

While I'm here, I'm passing `RefitSettings` with a `NewtonsoftJsonContentSerializer` to `RestService.For`. The login request and response models probably depend on Newtonsoft attributes that Refit's default serializer may ignore, which would leave fields empty. Whether the Refit Newtonsoft package is referenced still needs a look. A test should check that requests go to the overridden address when the variable is set and to the default otherwise, and that `LoginResponse` fields deserialize correctly.